In the lobby view setup, the tap recognizer attached to the main grid has a clumsy, doubled name that reads like a mistake and hides its purpose. It should get a clear name saying it handles background taps, so the layout code is easier to read and maintain. Behaviour must stay exactly the same.

While building MainGrid, the lobby view creates a TapGestureRecognizer, hooks its Tapped event to OnImageBGTap, and adds it to MainGrid.GestureRecognizers. The local variable is called TapGestureRecognizerGestureRecognizer. That name repeats the type name and then adds "GestureRecognizer" again, and the PascalCase makes it look like a type or member rather than a local. It says nothing about what the recognizer does, which is to catch taps on the grid's background for OnImageBGTap.

I'll rename it to backgroundTap, a camelCase local named for its job, and leave the construction, the handler wiring and the add call untouched. The variable is local and used only in those three statements, so the rename reaches nothing else in the file or project. A heavier option, such as moving the recognizer into a field or a helper, isn't needed for a single local. No new test is called for. If a lobby UI test exists, it should still show that tapping the grid background calls OnImageBGTap.